When a field read as text receives a JSON object or array instead of a plain value, it silently ends up null and the reader may be left mid-structure, so later parsing can go wrong in confusing ways. Such input should be rejected with a clear error naming where it occurred.

TextConverter.ReadJson returns reader.Value converted with the invariant culture, or null when Value is null. For StartObject or StartArray tokens, Value is null, so the field quietly becomes null. The converter also never reads past the object or array, which probably leaves the reader in the wrong place for the rest of the document. The doc comment's promise that "any JSON value" works is therefore not true. I could load the token and store its JSON text, but callers compare this text, for example with ToLower() == "true" or != "False". Raw object JSON means nothing to them, so failing early is more honest.

I'll throw a JsonSerializationException on those two token types, giving reader.TokenType and reader.Path. I'll also narrow the comment to "a JSON value". A JSON null still yields null, and numbers and bools still become text. Tests should cover an object and an array each throwing with the path in the message, and check that scalar and null inputs behave as before.